The print preview dialog keeps its tool strip in a private field, but nothing uses that field once the constructor has built the strip and added it to the form's controls. The field adds state to the class for no reason, and it suggests that other members depend on the tool strip when none do. Please make the tool strip local to construction. The dialog's appearance and behaviour must not change.

At present the constructor creates a ToolStrip and stores it in the private toolStrip field. It then adds Print and Page Setup items wired to OnPrintButtonClick and OnPageSetupButtonClick, adds multiplePagesButton hosting the rowColumnSelector, and adds the strip to this.Controls after printPreviewControl. The other fields, printPreviewControl, multiplePagesButton and rowColumnSelector, are still needed after construction, presumably because handlers such as OnRowColumnSelectorClick use them. I believe the toolStrip field is used only in the constructor, but I'll search the rest of the class to confirm before removing it.

The fix is to declare a local ToolStrip in the constructor and drop the field. I could keep the field and start using it elsewhere, but nothing needs it. Lookups through Controls are unnecessary too. The form's Controls collection still owns the strip, so it is disposed with the form the same way as before, and keeping a field does not add any lifetime guarantee.

The order of calls has to stay the same. printPreviewControl must be added before the tool strip so the strip docks at the top and the fill control takes the rest, as the existing comment says. Item order and handlers stay the same. No other file changes. To test, I would construct the dialog and check that Controls holds the preview control and a ToolStrip with three items in the same order, with the last item being the multiple-pages drop-down.